The image helpers load CanvasBitmaps on the shared Win2D device, both for the blur routine and when saving shell thumbnails as PNG. Those bitmaps are never disposed, so GPU memory builds up until the garbage collector happens to run. Each bitmap should be released as soon as its work is done.

Both helpers call CanvasBitmap.LoadAsync against CanvasDevice.GetSharedDevice() and keep the result in a plain local. The blur path even carries a comment saying the bitmap's lifetime rests on the shared device and the GC. CanvasBitmap wraps native Direct2D resources. Since the device is shared and long-lived, every blurred image or saved thumbnail leaves a native surface behind until a finalizer runs. That is a slow leak for anything that gets called repeatedly. The fix is a C# using declaration on sourceBitmap and on bitmap, which disposes each one at the end of its enclosing scope. I drop the stale comment along with it.

I'm not wrapping the device, because disposing the shared device would break every other caller. I need to check that nothing reads a bitmap after that scope ends. The GaussianBlurEffect takes sourceBitmap as input, so the blurred output has to be fully drawn or encoded inside the same block. The thumbnail is saved to the file inside its block too. The stream given to LoadAsync may also need disposing, and I should look at that. A test should call each helper many times and confirm the output is still correct. Ideally it also confirms memory stays flat.